The map model uses `GraphicID`, which breaks the Id casing the other models follow. It also types its placed components as a separate graphic-object model. The new Map screen and map builder work with map objects, so they cannot bind to it cleanly. The map should name its id consistently and expose its placed components as map objects.

Today `MapModel` exposes `GraphicID`, with a capital "ID", and a `GraphicObjects` list of `GraphicObjectModel`. The new map view models take another approach. `MapViewModel.SelectedId` is documented as the selected map's GraphicId. `ComponentTreeViewItemViewModel.MapItem` is a `MapObjectModel`. `MapObjectModel` now carries the placed component's type, sub-type, position and so on, and describes itself as the server's graphic object. That leaves two parallel models for the same thing. I don't want to keep both and convert between them, so the map's list should hold `MapObjectModel` directly. I am keeping the property name `GraphicObjects` because it probably matches the server's field name.

I'm renaming `GraphicID` to `GraphicId` to match that casing. Every reader of `GraphicID` and `GraphicObjectModel` elsewhere still needs a look and an update. If serialization relies on the property name, I must check that the mapping still binds the id. A test should load a map and confirm that `GraphicId` and each `GraphicObjects` entry come through populated.